The table that gives display text for each PDP precedence class no longer builds. It refers to enum members named like PDPPrecedenceClass_Prio_High and PDPPrecedenceClass_Spare4, and the PDPPrecedenceClass enum in this project does not have them; its members use different names. The decoder must compile again, and every precedence class must still map to the same text as before: unspecified, high, normal and low priority, and the spare values. The lookup has to stay complete, because a class without an entry would leave decoded messages without readable text.

PDPPrecedenceClassTable builds a Dictionary from PDPPrecedenceClass to string in its static constructor, one Add per class, eight in total. Each string comes from gnga8s.qfuvok with an empty string and a numeric key. I don't touch or read those strings; the keys stay exactly as they are. The only problem is on the left side: the entries name enum members that the enum does not define, so the file fails to compile. I don't build the dictionary from Enum.GetValues or from member order. The table is explicit, and the three spare values pair with the normal-priority text while the last one pairs with the unspecified text. A loop would lose those pairings.

I match each entry to a member by meaning. Unspecified becomes reserved; high, normal and low priority become highpriority, normalpriority and lowpriority. The spare slots are less clear. The enum has secondnormalpriority, thirdnormalpriority, forthnormalpriority and tworeserved. I assign them in order: Spare4 through Spare6 go to the three "normal" ones, and Spare7 goes to tworeserved. This fits the existing string keys, since the spares already used the normal-priority key 0xaa3d and Spare7 used the same key as Unspecified, 0xab58. Because it is still partly a guess, I note the mapping in a comment at the top of the file.

I still need to check the numeric values of these enum members. If two names share a value, Dictionary.Add throws in the static constructor, and the whole type fails to initialise. Other tables and callers that use the old member names probably need the same renaming. A test should pin down three things: the table has one entry per enum member, there are no duplicates, and each member returns the same string as the qfuvok call with the key it had before.